Favorites handling has two faults. Loading a favorite's image fails whenever the image file is read-only or another process has it open for reading. Also, when favorites are written into the package, any non-ASCII characters in names or text are mangled. Both should just work.

When a favorite's ImagePath exists, the loader opens it with a FileStream using only FileMode.Open. That constructor asks for read/write access, so it throws on read-only files or files already opened read-only elsewhere, even though the code only copies the bytes into fav.BitmapStream through CryptoMemoryStream.CopyStream. Asking for FileAccess.Read matches what the code actually does and is the smallest fix. I see no reason to change the sharing mode as well.

In the package-writing path the text goes through an ASCIIEncoding. That encoding turns every character above 0x7F into '?', so accented favorite names lose data. UTF8Encoding keeps ASCII text byte for byte and handles the rest. I still need to check that the reader of this package part decodes it as UTF-8 and not ASCII. The new UTF8Encoding() constructor writes no BOM when bytes are produced with GetBytes. Tests should cover loading an image from a read-only file and round-tripping a favorite whose name has non-ASCII characters.